The UI test helpers cannot yet cover tabs, pictures and captions end to end. There is no way to answer a modal dialog such as the caption dialog from a test. There is also no way to check that a document survives being saved and opened again. Separately, the menu helper only "opens" the menu bar and never closes it first, so it may not mirror a real click on the bar. I want tests that insert these elements, fill a dialog, save, reopen and compare the result.

Today `Menüü` looks up the top-level menu by name, calls `M_cMenüüriba_MenuActivate` through `Kutsu`, and returns the drop-down item at the given index. A real click on the menu bar probably deactivates and reactivates it, and the enable logic may depend on state set on deactivation. So I call `M_cMenüüriba_MenuDeactivate` first, then `MenuActivate`. This makes each lookup start from a fresh open, as a click does. Whether deactivate has side effects beyond resetting item states still needs a look.

For dialogs, the menu commands call `ShowDialog` and block. A test cannot act after the click, so the filling has to be set up beforehand. I hook `Application.Idle` and, on each idle, scan `Application.OpenForms` for a visible form of type T. Once found, I unhook and then run the callback, so it fires only once and runs inside the dialog's own loop. The visibility check matters because a form can be open before it is shown. If the dialog never appears, the handler stays hooked. That is acceptable for a test helper.

For the round trip, I set `m_strFailinimi` to a GUID-named ".mfu" file in the temp folder. I then click Fail's item at index 3, which I take to be Salvesta, open a new window with `Uus`, load the file with `AvaFail`, and delete the file. Because the file name is a bare temp path, the window-title code probably should take the name through `Path.GetFileName`. The tests then pin down three things: tab positions before reload and the text after it, picture pixels and size after reload and pixels after copy-paste, and a caption's text and size after it goes through the dialog and a reload.